In both login paths, the one that takes a repository name and the direct one that takes a connection string and provider, the local flag holding the result of the login call is named `DWCore`. That reads like a type or module name, not a success flag, and it makes the `if` that follows unclear. The flag should be renamed to say what it holds, with no change in behaviour.

Both login methods work the same way. They initialize, clear `m_Ticket`, build a `DWCoreDataConnect`, take `m_Data` from `GetDataObject()`, and store the return value of `m_Data.Login(...)` in a local bool named `DWCore`. If that bool is true, they store the ticket and read `m_UserID`. The name `DWCore` reads as the library prefix that is also in `DWCoreDataConnect`, so a reader has to trace back to the call to see it is a success flag. I'm renaming it to `loggedIn` in both methods so the conditional reads naturally.

I am only changing the local name. The initial false value, the ticket reset, the early replacement of `m_Data`, and the branch logic all stay as they are. The comments about `m_Data` keeping the unconnected object on a false result still hold. The variable is method-local, so nothing outside these two methods refers to it, and no other file needs changes. No new test is needed. The existing login tests, probably covering both the success and failure branches of each overload, should pass unchanged, since the compiled behaviour is identical.